The task-manager query that tells whether the active task wants automatic attacking is spelled with a typo ("Attck"). That makes it hard to find by search and it reads badly at call sites. Give it the correctly spelled name everywhere without changing when re-attacks are requested.

ReAttackAction asks the task manager whether the current task enables auto-attack at two points. One is when there is no selected target. The other is when the selected target's curHP has dropped to zero or below. In both cases, if FightManager.ENABLE_AUTO_ATK is set or the task query returns true, it sends the "USE_SKILL_BY_REATK" notification to TownCommand. The query is named IsTaskAutoAttck, so anyone grepping for "AutoAttack" misses it. The fix is a pure rename to IsTaskAutoAttack on TaskManager, where it is internal and begins by checking ActiveTaskID == 0. Both call sites here get updated and the method body stays untouched.

I'm renaming rather than adding a correctly spelled wrapper. A wrapper would leave two names for one thing, and because the method is internal, only code in the same assembly can call it. Other callers of the old name still need a project-wide search, since any I miss will fail to compile rather than misbehave. No test logic changes. A build plus a check that auto-attack still re-triggers after a target dies is enough.